The route-layer tests in SelnoTix.Tests.DomainASRoute, and tests elsewhere in the suite, carry markers like J1, J2, J5, J17 in their summaries, comments and sometimes in test method names. These labels point at nothing anyone reading the code can find. They also repeat across areas: J5 means one thing in the route manager tests and another in the flight planning shell tests. A reader can't tell what they mean or check whether they are still right. The tests should describe themselves in plain words, with no unexplained codes, and each should keep saying exactly what it checks.

The route manager test class has a summary that lists its route sources. Each one is tagged with a J number: company routes of PPSRoute.pps (J2), standard routes of NAV2 (J3), recently filed AMEXSY routes (J5), US preferred routes (J6) and the optimized crew-briefing route (J7). Most of its facts also open their comment with a tag. "J1, J2, J17" sits on CompanyRoutesOfTheCityPairBecomeFlightRoutes, "J11" on the route-editor validation test, "J3" on StandardRoutesComeFromNav2, "J4" on CfmuRoutesComeFromTheRouteGenerationService and "J5, J6, J7" on SuggestedRoutesComeFromTheServices.

The tags are the problem. Nothing in the code says what they stand for. The same number means different things in different places: J5 is AMEXSY routes here, a cell-validation test in the data editor tests, and back-end service registration in the flight planning shell tests. So they can't be looked up, and they can mislead. The prose after each tag already says what the test checks, so the tags add nothing useful.

I am removing the tags rather than explaining them in a glossary or turning them into xUnit traits. Either of those would keep a numbering scheme that the project doesn't document and that clearly isn't consistent between areas. For each comment I drop the leading tag and capitalize the first word of the sentence that remains. For the class summary I delete the parenthesized tags, the route manager's and those in the list of sources, and keep the wording otherwise. Where a tag also carries meaning, I keep the meaning: "J14 (112's STAR selection)" becomes "112's STAR selection". The module numbers such as 036, 112 and 116 name real modules and stay as they are. The same cleanup applies to the other route test files, the data editor, shell and installation-check tests. In ATCRouteResolverNavLookupTests, J1_J4_ResolvesTheRouteIntoPointsAndItsFixedText becomes ResolvesTheRouteIntoPointsAndItsFixedText. That changes the test's name in any filter or report, so that is worth noting. The remaining files in the suite still need a search for leftover J markers.

No test logic changes, so nothing new needs pinning down. The check is that the suite still builds and the same facts run and pass, with the renamed method discovered under its new name.